The upward triangle marker and the downward one should paint their triangles the same way. Each should take its pixel box from the drawing's bounds, moved into panel coordinates by the plot area's offset, and fill it with the drawing's own brush instead of a fixed fallback. This keeps the two markers consistent and puts placement and colour in one place. The chart-side members that this depends on are not available in the project yet. Until they are, the normal build must still compile, and the marker must look and behave exactly as it does today.

Today Paint on this marker returns early when IsVisible is false. Otherwise it turns the anchor into pixels with Geometry.GetDoubleXByDate(pnl.master, X) and Geometry.GetDoubleYByPrice(pnl, Y) and builds the triangle's points from there. It then fills the triangle with _propertiesTag?.BackColor, or Brushes.Blue when there is no tag, with antialiasing on only for the fill. The bounds-based version needs ChartPanel.TheChart.PaintPlotArea and a GetBrush on the drawing, and it needs GetBounds to return a pixel box. The DRASALIA.Controls namespace is also missing. None of these resolve here, so I can't simply replace the body.

I'll put the new body and the extra using under an UNRESOLVED_API conditional and keep the current body in the #else branch, the same way I'm treating the downward marker. Deleting the working path would break the build, and wrapping it any other way would mix the two designs. The new branch adds the plot area's Left and Top to the bounds. It puts the apex at top centre (xS + w / 2, yS) and the base corners at (xS, yS + h) and (xS + w, yS + h), so the triangle points up. When w is odd, integer division puts the apex half a pixel left of true centre. Antialiasing is still reset to Default after the fill. One gap to keep in mind: the new branch has no IsVisible check, so that probably needs restoring once the API exists.

A test should check that the default build paints exactly as before, including the early return when the marker is hidden and the blue fallback brush. With the symbol defined, it should check the up-pointing vertex order and that the smoothing mode comes back as Default afterwards.